The code that creates the log directory and sets its access rules is hard to read. The local variables have names that say nothing about what they hold: `idf` for the inheritance flags and `securityIdentifier` for the Everyone SID. The settings object is also spelled out with a fully qualified type name inside its own namespace. I want these names and references to state their meaning, so that a reviewer can check the ACL intent at a glance. The directory's permissions and logger behaviour must stay exactly as they are.

When the directory at DirectoryPath does not exist, the code builds a DirectorySecurity with two rules and creates the directory with it. The first rule grants the World SID ReadAndExecute plus CreateFiles on the folder itself, with no inheritance. The second grants CreatorOwner FullControl with container and object inheritance, inherit-only. The comment above them describes this intent, but the identifiers do not. `securityIdentifier` is a generic name for what is really "everyone". `idf` is an opaque abbreviation for "subfolders and files". A reader has to map the flags back to meaning by hand, which is where a mistake in a security-relevant block would go unnoticed.

My approach is to rename the locals to `everyone` and `subfoldersAndFiles` and update both AddAccessRule calls to use them. Nothing else in the calls changes: the rights, the flags, the propagation and the Allow type all stay as they are. I considered pulling the rule construction out into a helper, but that adds structure for a two-line block. Plain renames give the clarity without moving logic. The `creatorOwner` local already reads well, so I leave it alone.

In the constructor, `zaltania.StandbyHelper.App.Properties.Settings` can become `Properties.Settings`, because the class sits in the `zaltania.StandbyHelper.App` namespace and the relative name resolves to the same type. I should check that no other `Properties` type or namespace in scope would shadow it, though probably none does. All of this is purely local, so no callers need updating. A test, if any exists, should still confirm two things. A freshly created directory should carry the same two access rules. The logger level should still be read from the saved FileLoggerLevel setting.